The method in WorldAttackUtil that collects attack targets takes a `search` parameter that defaults to null. When a caller omits it, the method throws a null reference error. With no search given, it should return an empty target list instead, like it already does when no army unit is found.

The method resolves the army ID at the source hex and looks up the ArmyUnit. If that lookup yields null, it returns an empty `result` early. After that it reads FightAttribute and calls `search.GetFarRegion()` unconditionally. A comment even says `search` must not be null despite its null default. Any call that relies on the default therefore crashes instead of degrading gracefully.

I could make the parameter required, but that changes the signature and probably breaks callers that rely on the default. Throwing an explicit argument exception still breaks those calls. So I fold the `search == null` check into the existing early-return guard and update the comment to say that no search means no targets. A test should cover three cases: omitting `search` yields an empty list, a null ArmyUnit still yields an empty list, and a real search still returns far-region targets as before.